When I select whole rows in the transfer grids (internal, external and immediate external) and copy them, the pasted text comes out one column off. The copy starts with an empty row-header cell, so pasting back into the grid or into a spreadsheet shifts every value one column to the right. The copy should hold only the cell values, starting at the first visible column, so rows paste back where they came from. This should work the same under .NET and Mono, and the same in these grids as in the collection grids.

The three transfer grids, dataGridViewTransfInt, dataGridViewTransfExt and dataGridViewTransfExtInme, share contextMenuStrip1 and never set ClipboardCopyMode, so they use the DataGridView default. That default adds header text automatically. When whole rows are selected and row headers are visible, .NET starts each copied line with the row header cell, which is empty here. The shared Copiar helper copies that behaviour for Mono: it sets a `cabecera` flag when `RowHeadersVisible` is true and `SelectedRows.Count > 0`, then puts a tab before each line. Either way, the first real value lands in the second column on paste.

I could make the paste side drop a leading empty cell, but that can't be done reliably: a row whose first visible value really is empty looks exactly like a header cell. It also would not help people pasting into other programs. So I'll fix the source. I'll set `ClipboardCopyMode` to `EnableWithoutHeaderText` on each of the three grids, in the same spot in the designer code where the collection grids get it. I'll also remove the header tab from Copiar, so Mono and .NET produce the same text. Rows only partly selected keep their unselected cells as empty fields, as before.

Hidden columns such as `Filler` and `Filler2` are not touched by this. .NET already leaves them out, and Copiar only walks visible columns. The paste handlers for these grids still need checking to confirm they fill from the first visible column. In the collection forms, paste now finds each value's target by DataPropertyName, and the transfer forms may need the same, which I'll look into.

A test should select whole rows in each transfer grid, copy them, and check that the text begins with the first visible column's value and has no leading tab. It should do this both through the .NET path and through Copiar. Pasting the rows back should fill the same columns with the same values.